The sign-in form's code is hard to read. The "Войти" label's field is spelled `sing` and its click handler `sing_Click`. The shared hover handlers, used by both the sign-in and cancel labels, are named after a `label3` that doesn't exist on this form. The click handler also computes a lowercased login into a local that nothing reads. The theme selector has the same problem with `label2_*` and `label6_Click` handlers. I want the names to describe what the controls and handlers actually are, and the dead local gone. Runtime behaviour must not change at all.

Right now the sign-in label is a field called `sing`. It is created in InitializeComponent, added to panel1, and given the Name "sing". Its Click goes to `sing_Click`, and its MouseEnter and MouseLeave go to `label3_MouseEnter` and `label3_MouseLeave`. The `cancel` label uses those same two hover handlers. They simply cast the sender to a Label and set its ForeColor to LightGray on enter and WhiteSmoke on leave, so they serve any label and have nothing to do with a third label. Inside `sing_Click`, `loginCurrent` is assigned `login.Text.ToLower()` but never used. The file read goes through `Program.Account.Login`, which already holds that same lowercased value.

Nothing here is broken. The problem is that the names mislead: "sing" reads as a typo for "sign", and "label3" points to a control that isn't there. I'll rename the field to `signIn` and its handler to `signIn_Click`. I'll call the hover pair `label_MouseEnter` and `label_MouseLeave`, because they are generic handlers for any label. I'll also drop `loginCurrent` so nobody wonders whether it was meant to feed the path instead of `Program.Account.Login`. The two values are identical, so the path stays the same.

One option is to change only the field and leave the handler names alone. But then the designer wiring would still show `label3_*` hooked to `signIn` and `cancel`, which only moves the confusion somewhere else. Another option is to give each label its own hover handlers, but the bodies would be identical, so sharing one well-named pair is the better choice. The theme selector also has `label2_MouseEnter` and `label2_MouseLeave` shared across dark, light and continue, plus `label2_Click` for the two theme choices and `label6_Click` for continue. I'll rename those in the same pass, to `label_MouseEnter`, `label_MouseLeave`, `themeLabel_Click` and `continueLabel_Click`, so both forms follow one convention. The hover names match across the two forms but each class keeps its own private methods, so they don't collide.

This is a WinForms designer setup, so every reference has to move together. That means the field declaration, the constructor call in InitializeComponent, the `panel1.Controls.Add`, the block of property assignments, and the three event subscriptions on `signIn` plus the two on `cancel`. I'll also change the control's Name string from "sing" to "signIn". That matters because Name is what `Controls.Find` matches on. Any test or code that looks the button up by that string, or calls `sing_Click` through reflection, still needs a look, since the compiler won't catch string references.

That string-reference risk is concrete for the theme selector. The tests invoke handlers by name through a `Private.Click` helper, using the literal strings "label2_Click" and "label6_Click". Those strings have to change to "themeLabel_Click" and "continueLabel_Click", or the tests fail at runtime instead of at compile time. `Controls.Find(label, true)` there uses the control names, and those aren't being renamed on that form, so that lookup stays as it is.

Tests should pin down that behaviour is identical. Clicking sign-in should still lowercase login and password and read "login/login". On a null read it should still restore the old credentials. Hovering either label should still toggle between LightGray and WhiteSmoke. For the theme selector, the existing flow of choosing a theme and pressing continue should pass with the new handler names. I should also confirm that a control named "signIn" exists on the sign-in form, and that no reference anywhere still uses "sing".